The list-view item's Text and Tag properties no longer build, because the first cell they read and write through is not typed as a subitem. The project, and the new tests that depend on it, cannot compile until these properties work again with their existing behaviour.

Text and Tag both live in the first subitem. The getters return string.Empty when Count is below 1, and the setters add a new ListViewSubItem with empty text before storing into this[0]. The failure is probably that the collection's indexer now returns a more general element type that has no Text or Tag members, so this[0].Text and this[0].Tag no longer resolve. I could widen that base type or give the item a typed accessor, but either would reach into code outside these two properties. Casting this[0] to ListViewSubItem at the four access points keeps the fix local and leaves behaviour unchanged.

The cast is sound on the setter path because the code itself adds a ListViewSubItem when the item is empty. It would throw only if some other code puts a different element type first, and I still need to check for that. A test should pin down three things. Text and Tag on an empty item return empty strings. Setting either one on an empty item creates a first cell. Values round-trip through that cell.